Downloading an attachment fails or fetches the wrong file when its file name holds spaces, ampersands or other special characters. Marking a process finished also sends a garbled or truncated service name and message when those hold such characters. Both request URLs should carry these values intact.

Right now the attachment download builds its URL with String.Format and puts fileName straight into the fn query parameter. The finish-process call does the same with namaLayanan and pesan in the layanan and msg parameters. Any space, &, #, + or = in those strings changes how the server parses the query. An & splits the value into a bogus extra parameter, and a # cuts the rest off as a fragment. So the file lookup can miss, and the message can arrive cut short. The fix is to pass each free-text value through Uri.EscapeDataString before formatting.

The ids and _mainUrl stay unescaped, since they are probably plain identifiers. I could add the values as RestSharp query parameters instead, but that would restructure both methods. Escaping inline keeps the string-built URL style both methods already use. I should check that the server decodes fn, layanan and msg and does not expect them pre-encoded, so nothing gets double-decoded. Other callers in the project that build URLs the same way probably need a look too. A test should send a file name and a message with spaces, &, # and non-ASCII characters and check that the server receives them unchanged.